The test World's teardown has two problems. When a test changes the same setting twice, it does not reliably go back to its pre-test value. Teardown also destroys the minimap's pooled images that were created while the test drew, so the map is left broken for later tests. Both need fixing so tests stay isolated.

Dispose runs the undo actions in `restore` in the order they were recorded. If a setting is changed twice, the second undo restores the value that sat between the two changes, not the original one. Running the list from last to first fixes that, because the final write is then the first recorded undo, which holds the pre-test value. I'll use `Enumerable.Reverse` so `restore` itself is not reversed in place. That matters if anything else reads `restore` later, and `List.Reverse` in place would be the method the compiler picks on a list anyway.

The destroy sweep removes every GameObject that is not in `kept`. That includes images the minimap pools while a test draws, because they are created after `kept` was captured. I'll also skip any object whose nearest parent Canvas, including inactive ones, is named "SpellBrigadeMinimap". Adding those images to `kept` would not work, since they are created after the snapshot. A test should change one setting twice and check the original value is back, then draw the minimap and check its pooled images survive Dispose.